The stock-data update downloads files and refreshes the local database, but it is fragile. A download larger than the fixed in-memory buffer is silently cut short. Overwriting an existing, longer file leaves its old trailing bytes in place. The HTTP response and file handles are not released when something fails. If the backup copy or the clearing of stock items fails, the database connection is left open and the user gets no message. The update should save complete, exact files and release every resource. On any failure it should close the database and show the usual error message.

Right now `downloadFile` reads the response into a single 10000000-byte buffer. It moves the offset forward each time and stops when the remaining length reaches zero. It then writes that buffer once with `FileMode.OpenOrCreate`. That has two problems. Anything beyond the buffer is dropped without any sign of it. And `OpenOrCreate` does not truncate, so a shorter download over an older file leaves stale bytes at the end. The `HttpWebResponse` is never closed. The response stream and the `FileStream` are closed only on the happy path, so an exception leaves handles open.

I'll rewrite the method to copy in chunks. Each read goes into the buffer at offset 0 and is written straight to the file. The loop stops only when `Read` returns 0, so the file size no longer depends on the buffer size. The response, the stream and the `FileStream` each go in a `using` block, so they are released even when an exception is thrown. I'll switch to `FileMode.Create` so an existing file is truncated. I'm keeping the existing buffer allocation and the `GC.Collect()` call. I considered growing the buffer instead, but that only moves the limit.

In the update routine, the first catch shows message 111 and returns without closing `cn`, so I'll close it there. After `conn.Open()`, the `File.Copy` backup to the temp folder and `delete from StockItems` run unguarded. If the database file is locked or the delete fails, the exception escapes with `conn` still open and the cursor not restored. I'll wrap both in a try/catch that follows the existing pattern: close `conn`, filter `vMessages` to id 111, show the message, restore `btnUpdate.Cursor` to `Cursors.Hand`, and return. Later steps probably have their own handling, which still needs a look. The other downloader in the project has the same buffer logic and should get the same fix.

Tests should cover a download larger than 10000000 bytes arriving whole, and an overwrite of a longer existing file leaving exactly the new length. An empty response should produce an empty file. A failure partway through leaves a partial file, but the handles are released. A forced failure of the copy or the delete should show message 111, close the connection and leave the database file free to open again.